Two customs test files each carry their own copy of the same routine. It runs the connected program, takes scripted steps a second apart in the main window, and then closes it. The copies can drift apart, so a timing fix made in one may never reach the other. Tests should share one version of this behaviour.

Here a lambda passed to UiThread.Run connects the user, builds a queue of steps and starts a one-second WinForms timer. On each tick it does nothing until UiSystem.MainForm exists. It then stops the timer, runs the next step and restarts the timer, so the next step waits a full second after this one ends and whatever this one posted goes first. With the queue empty it closes the main form, which ends runner.RunConnected, and then it disposes the timer. Another test file repeats the same loop, with differently qualified type names, after its own Prepare, ConnectUser and PassedLicence.Leave. I'll move the loop into one internal static helper that takes the runner, the environment and the steps. Each test keeps its own setup and only hands over the runner, the environment and the steps.

The stop-run-start order and its comment have to come along unchanged. Without it, a step that runs past a second lets the next step start before its window is open. An empty step list should still close the window on the first tick after the main form appears. Both tests should still pass, with each step's windows open before the next step acts.